The form that builds table models no longer compiles. When it creates a table with its group, detail, master, date, note and key columns, it sets each column's control type from the shared field-type names (text, lookup, date). Those assignments now fail, apparently because the field-type names are no longer plain strings. The form should build again, and it should store exactly the same control-type text for every column as before. Existing table definitions and anything that reads CONTROLTYPE back must keep working, so new tables behave like old ones.

When the user confirms a new table model, this code creates several DbMapping.SCOLUMNRow objects. For a group child table it adds NOTE and NAME columns, and for a detail table it adds NOTE. The main table gets NOTE, then either a lookup key column to the chosen master or a NAME column, plus an optional NGAY date column defaulting to "Today", and a lookup to the group table. A master column can point back from the child table. Each row's CONTROLTYPE is assigned straight from FieldTypes.FieldTypeNames.TextType, LookupType or DateType, and then Update() is called.

Those assignments are what break the build. CONTROLTYPE is probably a string property on the mapped row. The FieldTypeNames members probably now have a type that does not convert to string implicitly. It may be a wrapper with an explicit conversion, or something typed more loosely. The values are presumably still the same names underneath. Only the static typing no longer lines up.

I could fix this in several places. I could change CONTROLTYPE's type, but that lives in the data-mapping layer and would spread to every reader of the column. I could add an implicit conversion to the field-type name type, but that is shared code, and I don't want to change how it converts everywhere just to fix one form. Calling ToString() looks tempting, but if the type doesn't override it, it could return a type name rather than the value, and that would silently write wrong data to the database. An explicit (string) cast at each assignment is narrow and clear. It also fails at compile time if no conversion exists, rather than storing something unexpected. So I will cast at each of the nine assignments in this file and change nothing else there.

I have to be careful about what the cast does at runtime. If the member is a reference holding a string, the cast simply passes it through. If it is a type with a user-defined explicit operator, the compiler calls that operator, and I still need to check that it returns the same text as before. If a member were null, the cast would yield null, which is what the old assignment would have stored anyway. Captions, ALLOWEMPTY and ALLOWDUPLICATE flags, SHOWONLOOKUP, REFTABLEID, NAME and DEFAULTCONFIGID all stay as they are.

Other places in the project probably assign FieldTypeNames values to strings or compare them with stored CONTROLTYPE text. They need a look, because a comparison that used to work on strings might now compare different types without any error. The same build-repair effort also touches a combo control: it drops an unused using ElleTix.DbMapping and fills in the remaining INo1Control members (SetReadOnly, ResetReadOnly, SetBackColor, InputRandomData). Those are separate edits, but the solution only compiles once all of them are done.

A test should create a table model with the group option, the detail option, the date option and a master table selected. It should then read back the SCOLUMN rows and assert that each CONTROLTYPE equals the exact text that was stored before for text, lookup and date. It should also check that the lookup columns still carry the right REFTABLEID and that the NAME values (such as the master's display text plus "ID") are unchanged. A second case without a master should confirm that the NAME column is created with the text control type and SHOWONLOOKUP of 30.